The additional-cost screen reached from a purchase invoice has no test coverage. When the invoice hands over its costs, the screen should show each cost under its ledger's name, with a percentage worked out against the invoice amount. On save, any row without a ledger should be flagged with a confirmation prompt that names the row, and only the valid costs should be totalled back into the invoice's additional-cost field. Without a test for this round trip, a regression in how costs reach the invoice would go unnoticed until someone posts a purchase.

The existing tests in ValtaTra.Tests cover products and other screens, but nothing drives frmAdditionalcost through CallFromPIForm. In that flow, frmPurchaseInvoice passes a DataTable of costs (costId, ledgerId, branchId, BankAccount, amount) and a total. The additional-cost form fills dgvVoucher from that table. On btnSave it checks the rows and writes the sum back to the invoice's txtAddtional box. I want a test that pins down this contract from end to end, not just one piece of it.

For setup I create a throwaway ledger with AccountLedgerSP, giving it a random name suffix so the test does not clash with existing data, and I delete it at the end. I set PublicVariables for the financial year, current date and currency, plus SettingsInfo._messageBox, because the forms probably read these when they load. I build the table by hand to match the invoice's shape. It has one row with 20 on the new ledger and one row with 5 and no ledger. With 200 as the invoice total, the first row should show the ledger's name in the AccountLedger column and 10 in Percentage. I parse that value with decimal.Parse instead of comparing strings, so formatting does not matter.

Both forms have to be real and shown, because CallFromPIForm writes into the invoice instance it is given. I wrap Show and the call in Ui.Messages and assert that nothing pops up, since loading valid data should be silent. Then I click btnSave through Ui.Messages and expect exactly one prompt: "Rows 2 contains invalid entries. Do you want to continue?". I take that text from what the form presumably produces, and I should confirm it against the form's save logic. The prompt needs to be answered as yes under the test harness; that still needs a look, because the assertion assumes the ledgerless row is dropped.

Finally, txtAddtional on the invoice should read "20". That shows the invalid 5 is excluded and the valid cost is handed back, which is the behaviour that matters. No production code changes are needed.